The in-process test class has grown tests that reach features through internal entry points instead of the way a user gets to them. Several cover ground the user-driven tests already cover, or are about to: a property's document link, creating level 2 equipment, moving an individual into a store, and finding equipment in the search panel. They set private fields and call protected handlers by reflection, so they break when internals are renamed, and they slow the suite. I want these duplicates gone from this class, with the scenarios still checked the way a user works.

Several tests in this class drive the application from the inside. DocumentLinkIsRelatedToTheProperty opens the full property card by calling Control's protected OnClick on a cJTLinkLabel through reflection, then runs NewRel_DocLink on the "griddoc" grid. IndividualIsMovedToAStore sets cLOV's private "chosennodes" field to a node list and closes the dialog with OK itself. SearchPanelFindsTheEquipmentByName writes into a "txb_search1" field and fires the search events straight at the explorer. NewEquipmentIsMadeAndSaved calls Event("New_Equip") and then edits the utstyr row in the form's dataset directly. Each test passes only while those private names and wiring stay as they are, and none goes through the menus, trees and dialogs a user would touch.

The user-level tests already walk the same paths. The equipment-register test chooses New_Equip from the tree's context menu, fills in the window and checks the item lands under its parent at level 2. The store-move test picks the store in the cLOV tree. Since those exist, the inside versions only duplicate them. My fix is to delete the duplicates here, not to rewrite them in user terms, because that rewriting belongs in the user-level class. Other test files are losing matching in-process tests at the same time, such as the rental contract read-back and the equipment document and image relations. The property document link and the search panel probably need user-level tests of their own before their in-process versions go, and I still need to check that they exist or will be written.

In this file the deletions are the four tests plus the NewIndividual helper, which only IndividualIsMovedToAStore calls as far as I can tell. Before I drop it I need to confirm that the MoveIndivid_MoveToPlant test that stays does not call it. NewEquipment stays, because other tests here still call it with one argument or more. The ListRows helper and the "Search and saved queries" section header stay too, since the saved query test still uses them. After the deletions I should check which using directives are still needed, because System.Collections (ArrayList) and System.Reflection (BindingFlags) may only have been needed by the deleted code.

The remaining tests must be left alone. MoveIndivid_MoveToPlant is a different direction of the move, so its coverage is not duplicated elsewhere in the same way. The saved query test does not depend on the search panel. Nothing shared with the deleted tests, like the Answer helpers or Field, loses its last caller in a way that matters, since many other tests use them.

Coverage has to stay on the user-level side. The store-move test there should still assert that the individual leaves its function and that the history row names the store, so that cIndividual.Move is still checked after IndividualIsMovedToAStore is gone. The equipment test should still check that saving without a level code is refused, that a saved item sits under its parent at level 2, and that Properties ("Get") with nothing selected opens nothing and reports no error. I also want the store choice in the cLOV tree and the setup of equipment with an individual in one shared place, so the store tests don't each build them again.

Finally I run the whole suite. I want to confirm that the class still compiles without the removed helper and imports, and that no test elsewhere relied on the deleted methods. Then I compare the remaining scenarios against the deleted ones, so that only the property document link and the search panel are left without coverage, and they are noted as still needing user-level tests.